The serializers lose or break data in several everyday cases, and the tests do not catch it. A date written by the DSS serializer comes back with day and month swapped under a day-first culture such as en-GB. A string array comes back as one string. A fractional font size and a nullable double need checking. Saving a shorter binary file over a longer one may leave stale bytes. SerializableDictionary fails on empty arrays, arrays containing null, and arrays of mixed types. These values should all round-trip exactly, and tests should hold them there.

Today the DSS serializer reads a DateTime by first trying DateTime.TryParse with the current culture. If that works and the text equals dtmValue.ToString(), it marks the value as culture text and takes a different branch. Serialize writes the invariant form. Under en-GB the invariant text "03/04/2021 10:20:30" also parses day first and prints back the same way. So it is taken as current-culture text, and March 4 becomes April 3. The reader needs to know when the text is exactly the invariant form and trust that reading. Text that only the current culture produces should still go down the old path. I will test this by switching the thread culture to en-GB, deserializing the same element again into the copy, and comparing Read with the original. The existing finally block presumably restores the culture, but I should confirm it does.

For string arrays the reader builds a one-element array holding the whole text. Splitting on the comma restores a simple list like "a","b". Elements that contain a comma still will not round-trip, and the test uses plain values, so it does not cover that case. I am also adding a nullable double property, and I am changing the font size to 12.5 so a fractional size is exercised. The font-style loop replaces the Font once for each style it applies. Disposing each replaced instance costs nothing and keeps the handles from piling up.

In the same reader, the bitmap is built inside a using block around its MemoryStream. GDI+ keeps reading from that stream for the life of the image, so the stream has to stay open. That is not part of this test, but it belongs with the same cleanup.

For ObjectXMLSerializer, the binary save probably writes over the existing file without cutting it down to the new length. Stale bytes from a longer earlier save would then follow the shorter one. The write path still needs a look to confirm that. The test records the length of the "S2" file, saves a station with a much longer name, saves "S2" again, and expects the original length. Comparing lengths avoids depending on exact bytes and still fails when the tail is left behind.

SerializableDictionary rebuilds an array from a "..Count" header followed by "..0", "..1" and so on. It creates the array on element 0 from kv.Value.GetType(). This has three faults. An empty array never gets an element 0, so its key never reaches the dictionary. A null first element throws on GetType. A later element the typed array cannot hold, such as a string after an int, fails in SetValue. I will add an empty object array when the count is zero. When element 0 is null I will use object as the element type. When an element does not fit, I will copy what has been read so far into an object array and swap it into both _dict and arr. The alternative of always using object[] would break the existing expectations that "list" comes back as an int[] and "bytes" as a byte[], so typed arrays stay typed whenever they can.

The dictionary test needs entries for an empty int array, a string array whose first element is null, and an object array mixing 1 and "a". It should assert that the first comes back empty and that the other two equal the object arrays. Each new entry sits after "after", so the keys that follow an array are still read in order.